The payroll deduction report for this list shows the wrong amounts. For several deduction columns it prints the value of the first deduction (Kasr1) rather than each column's own amount, so the deductions section of the printed pay slip repeats one number under different titles. Each deduction title must show its own amount. Separately, the "starts with" search box and the re-sort on a column header can fail or search the wrong grid, because the grid they search is not reliably the one currently on screen. Searching should always use the visible list.

The method that builds the KosoratDT table walks each item of tmpHoghoghDastmozdDATA.TheHoghoghDastmozdItem and, for each matching entry in theHoghoghColumnDATAList, adds a row holding HoghoghDastmozdId, TitleInHoghoghFish, Price and Number. The blocks are repeated, one per deduction field. Most read the matching KasrN property, but several still read Kasr1, which looks like copy-paste left over from the first block. The title comes from the column list and is correct, but Price takes Kasr1's value. That is why the report repeats the first deduction's amount under other headings.

I need to find each copied block that still reads Kasr1 and point it at the field it is meant to cover. I work out the intended index from where the block sits in the sequence, taking its neighbours' fields into account. By that reading, the blocks I need to fix are the ones for Kasr4, Kasr8, Kasr9, Kasr12 and Kasr19. I want to leave the rest of each block alone: Number stays as HoghoghDastmozdItemId and the row still goes into KosoratDT. A data-driven mapping from column index to property would prevent this kind of slip, but it would mean reworking the whole method and its report binding. Fixing the literal property in each block is small, and it is easy to review against the pattern of the blocks around it.

The search problem has a different cause. textBox_StartWith_TextChanged, textBox_StartWith_KeyDown and the sort routine all use a field named dv to walk rows, read Cells[ColumnSearch] and move the selection. That routine sets dataGridView1.DataSource through m_HoghoghDastmozdDA.FindDTO with an order-by clause. dv is probably assigned only in one place, or may point at some other grid, so these handlers can run against a null or stale reference. The simplest reliable fix is to set dv to dataGridView1 at the start of each handler that uses it. In the sort routine I set it after the DataSource reload, so the prefix re-match loop walks the freshly bound rows. I could replace every dv with dataGridView1 in those methods instead. But other methods in the file probably use dv too, and assigning it keeps those paths consistent while changing less text.

KeyDown sets e.Handled = true before anything else. I put the assignment just after that, so the existing Down-key navigation logic sees a valid grid. The TextChanged loop calls ToString on Cells[ColumnSearch].Value, so a null cell would still throw. That issue is outside this fix, and I'll leave the loop's comparison against SafeFarsiStr of the trimmed text as it is.

As for other places, I should check whether other list forms were copied from this one and carry the same Kasr1 mistake. I should also check whether the report template expects any particular ordering in KosoratDT. Nothing outside this file needs to change.

A test should fill an item with distinct values in Kasr1 through Kasr19, build the dataset, and check that each KosoratDT row's Price matches its own field. In particular, the rows for fields 4, 8, 9, 12 and 19 must no longer equal Kasr1. For the search, I would open the form, type a prefix, sort by a column, and confirm that the selection lands on the first matching row with no exception.